The "click" command only fires the object's own click handler. Touch-driven behaviour such as flick gestures and handlers on parent containers never sees it, so scripted clicks act differently from a real finger. A scripted click should behave like a real tap on the object.

Right now the "click" command finds the object and calls obj.onClick.Call(). That only dispatches onClick on the object itself. No touch begin or touch end ever happens, and nothing bubbles to ancestors. Any listener registered on a parent never runs. That includes a list's onTouchBegin/onTouchEnd, such as the new flick gesture, and probably click handling on list containers too. Stage.inst.touchPosition also keeps whatever value it had before, so position-dependent handlers read something stale.

I'll replace the direct call with a small helper that simulates a finger tap. It sets the stage touch position to the object's centre, converted with LocalToGlobal from half its width and height. Then it bubbles onTouchBegin, onTouchEnd and onClick in that order. I'm using BubbleCall rather than Call so ancestors receive the events the way they would from real input. The frame run after the click stays as it is. A test should check that a click on a list item reaches a handler registered on the list.